The registry setup in the test for starting with keys but no valid activation code opens a writable registry key handle for each value it writes and never closes any of them. The setup should write the three values without leaving open handles behind, so the test's registry state and cleanup stay reliable.

Right now OnStartWithKeysAndNoValidCodeLogsAndStops calls Registry.LocalMachine.CreateSubKey(Key) three separate times, once for each of PrivateKey, PublicKeyServer and ActivationCode. Each call returns a RegistryKey that is used once for SetValue and then dropped without being disposed. The handles stay open until finalization, which probably makes later steps that touch the same key, such as deleting it during cleanup, less predictable.

I could wrap a single CreateSubKey in a using block, but the static Registry.SetValue with a full path is simpler. It creates the key if it is missing and manages the handle itself, one call per value. The path is built as @"HKEY_LOCAL_MACHINE\" + Key, so this depends on Key being relative to the hive with no leading backslash, which I still need to confirm. All three values are strings, so they are stored as string values, the same kind as before. The rest of the test stays as it is: it still calls OnStart with an empty argument array on a new WDTService and relies on the same registry contents.